Pressing Back on the level-pass panel as soon as it accepts input can cost the player the coins just earned. The payout, its display and its save do not reliably finish. A first-clear reward, and any star-achievement bonus, should always be paid, shown in the levels panel's coin counter and saved, however quickly the player leaves.

Today PassPanel starts CoinAnim with its own StartCoroutine for the level reward and for each star achievement (starAch15 through starAch300). CoinAnim waits about 1.5 s so the counter and sound line up with the star animation. A coroutine owned by the panel probably stops once the panel is closed or deactivated, so leaving during that delay cuts the run short. Whatever CoinAnim does after the wait is then lost. I could block Back until the animation ends, but that only hides the problem and makes the panel slower to use.

Instead I'll start every CoinAnim call on GameFCD, which outlives the panel, and note that in the method's summary. Overlapping runs still each capture coinNum when they start, so a later run still counts from a total that already includes the earlier one. The test plays level 1, hits the ball target, waits 1 s (less than the delay) and clicks Top/BackBtn. It should then see Coins at 24 and LevelsPanel/Top/CoinTxt reading "24".